When the driver returns to Home and their session has expired in the meantime, the app still shows the Home sections as if they were signed in. It should show the Login screen instead. Otherwise the driver lands on pages that cannot load their data and gets no clear sign that they need to sign in again.

ShowHome first starts the driver's data, inside a try/catch that logs any non-cancellation failure as "The driver's data could not be started." It then goes through UserSections, resetting each tab to its first page and showing Home. Nothing checks whether the session is still valid, so an expiry that happens during or before that start-up still ends on Home. I want the decision made after the data start attempt. A failed start probably comes from the expired session, and that failure is only logged, so checking the settings afterwards covers both an earlier expiry and one the start itself causes. The settings are the place to look: IApplicationSettingsService.CurrentSetting.AuthenticationData being null is the signal. If it is null, I await ShowLogin(ct) and return before the section loop touches the tabs.

That means injecting IApplicationSettingsService into AppNavigation's constructor, plus a using for PrileNex.Client. Any place that builds AppNavigation by hand probably needs updating; DI registration should resolve it on its own. The summary comment should mention the Login outcome. Cancellation still propagates as before. A test should pin two cases. When authentication data is cleared, ShowHome ends on Login and leaves the sections alone. When it is present, the old Home behaviour is unchanged.